The DP tests are moving from driving the module's logic directly to running on the DPOAE module's screen on the suite, in simulation mode and in a domain of their own. In that setting the fake DP instrument is handed to the module the way the suite's device search hands over a real instrument. Today the fake answers only for test-ear selection, so anything the screen needs from the instrument's probe status goes unanswered. The fake should behave like a connected instrument whose probe reports connected, so tests that use it can start and finish a protocol.

FakeDpInstrument implements IGeneralHardware. Its GetInterface hands back its own ISetTestEar and returns default for every other interface type. The DP tests used to call DpModule.Logic.Start directly, and for that the test-ear interface was enough. Now DpTestRunTests assigns the fake to module.Hardware and calls module.LicenseUpdated before starting the protocol through the screen. That path probably asks the instrument for an IProbeStatusMonitor. A null monitor, or one that never reports connected, would likely stop the start or bring up a message. Measure fails the test if a message appears in place of the protocol starting.

I'll add a private ProbeMonitor class, built the same way as SetTestEar, and have GetInterface return it when asked for IProbeStatusMonitor. I'm not adding a configurable probe state, because no test needs a disconnected probe yet. Its ProbeStatus is always Connected. Start sets IsRunning and raises ProbeStatusEvent with Connected, so a screen that waits for the event gets one. Stop clears IsRunning. The data-ready and shoulder-box events use empty add and remove accessors, since nothing fires them and keeping no handlers avoids unused-event warnings. Type, Frequency and Level are plain settable properties, and Activate and DeActivate do nothing.

I need to update the class summary to say the probe monitor reports connected once started. The check that matters is DpTestRunTests: the protocol has to run to its end on the screen and give the pass verdict with no message appearing. That shows the screen accepted the probe as connected.